The swipe and curve handling in the mouse input script is hard to follow. Locals in the curve block carry names such as vector2, vector3 and num that say nothing about what they hold. The radian-to-degree conversion is a bare 57.29578f, and the swipe length divides by a redundant (float) cast of Screen.height. Anyone tuning how swipes aim or curve has to work out each value first. I want the code to read clearly, with names and constants that say what they mean. Shooting, aiming and curving must behave exactly as they do now.

On mouse release, the script measures the drag from firstPressPos to secondPressPos and divides it by Screen.height. That gives SwipeHeight as a fraction of the screen, and 0.2 is the threshold. If the swipe clears it, Mathf.Atan2(v2.x, v2.y) becomes an angle in degrees through the literal 57.29578f. That angle goes to projectileTargeter.AngleYSwipe before ShootScript.Shoot() runs. While the ball has at most one registered hit, a second block steers it in flight. It takes the normalized direction from the current pointer back to StartPoint and scales by forward speed, which is velocity.z divided by 15 and negated. It applies sideways force, plus downward lob only when that direction's y is positive. The logic is sound. The trouble is readability: vector2, vector3 and num tell a reader nothing, and the existing comments have to do all the explaining.

The fix is a pure cleanup. I rename the curve-block locals to pointerPos, dragDirection and speedFactor, which match what the comments already describe. I replace 57.29578f with Mathf.Rad2Deg, Unity's own constant for the same conversion, so the intent shows without a comment. I drop the (float) cast in the SwipeHeight division. Vector2.Distance already returns a float, so dividing by the int Screen.height still happens in floating point. I am not restructuring the method or extracting helpers. Other scripts in this project are getting the same treatment, with opaque locals renamed and single-use temporaries inlined. Keeping this change to renames and constant swaps keeps it easy to review as behaviour-neutral.

The points that need care are the ones where a slip would quietly change the outcome. Removing the cast must not turn the division into integer division. It cannot, because the left operand stays a float, so a short swipe still yields a fraction below 1 and does not truncate to 0. Mathf.Rad2Deg has to stand in exactly for the literal. Every use of vector3 and num has to be renamed consistently, including NotMore, both AddForce calls and the dragDirection.y > 0f branch test. That way nothing falls back to a stale name or picks up a different variable.

A test should show that given inputs produce the same outputs as before. A fixed pair of press positions on a known screen height should give the same SwipeHeight and the same pass or fail at 0.2. A known v2 should give the same swipeAngle, for example 0 for a straight-up swipe and positive for a rightward one. A fixed ball velocity and pointer offset should give the same force vector in both the downward and upward drag cases.